Several local variables in the services and view models have unclear or wrong names. There is STRtoDo for the API path, single letters c and t, a misspelled lambda parameter, and a local called language that holds the converter's calendar type. These names mislead readers. I want them renamed to say what they hold, with no change in behavior.

In ConvertDate, the string built from calendarType, year, month, day, paksha and Language is called STRtoDo. It serves as the request path and also as the cache key for Cache.GetObject and Cache.InsertObject. I'll rename it to endpoint. The value must stay exactly the same, because entries already in the cache are probably keyed by that same string. In the converter view model, the value cast from ActiveConverter is named language, but it is passed as ConvertDate's calendarType argument, so I'll call it calendarType. The CalculatedDateHelper locals named c become helper, t in FetchTodayData becomes todayData, and langugaeSelectValue becomes languageSelectValue. One spot assigns captions and then copies it to AppCaptionData, so I can assign directly there.

All of these are local renames. Nothing public changes, so no callers in other files need edits beyond those shown. A test only needs to confirm that behavior is unchanged. The cache key and request URL for a given input should match the old format, and the converter should still send the active calendar type.